The support interop covers only part of the 2D sketch and annotation objects. Scripts that draw lines, read circles or edit text boxes on a sheet get back plain objects. Callers have to fall back to late binding, and they get no help from the compiler when they call members like AddBy2Points, Radius, GetCenterPoint or Text. Alignment values have to be passed as bare numbers. We want typed declarations for the 2D lines collection, circles, text boxes and their collection, and for the horizontal and vertical text alignment constants. This lets add-in code create and read this geometry with normal typed calls and foreach.

The support namespace currently ends with a collection whose Item returns a BSplineCurve2d. That collection is a dispatch-only interface with Count and an Item that takes a VARIANT index. There are no declarations for straight 2D lines, circles, text boxes or text boxes collections, and no enums for text alignment. So any code that reaches these objects works against untyped IDispatch objects. That works at run time, but it is fragile and hard to read.

I'll follow the pattern the file already uses. Each interface is a ComImport interface of kind InterfaceIsIDispatch. The collections derive from IEnumerable and carry DefaultMember("Item"), so indexing and foreach work. Item takes its index as a VARIANT, marshalled as UnmanagedType.Struct, so a caller can pass either a number or a name. Returned objects are marshalled as interfaces. I give no DispIds. Calls are resolved through GetIDsOfNames, and the member names must match the host's spelling exactly, so I note that in a comment above the block. Other details: Circle2d's GetCenterPoint uses two out doubles, and TextBox.Text is marshalled as a BStr in both directions. Each GUID must be distinct within the 6B1E0C… series. The units-of-measure interface elsewhere takes the next number, 34, so 30 to 33 are free here.

The alignment enums start at 1, not 0, with left/top = 1, centre = 2 and right/bottom = 3. Because they start at 1, a default(T) value is not a valid member, and I should keep that in mind. The vertical members are spelled igTextHzAlignVTop and so on. The "Hz" in those names is unclear, so I'll confirm them against the host before relying on them. A test can't drive the host, but it can check by reflection a few things. It should check that each interface has the expected GUID and is dispatch-only. It should check that both collections carry DefaultMember("Item") and implement IEnumerable. It should check that the enum values are exactly 1, 2 and 3.